In Survival, every pack spawned makes the next one 20% stronger, so strength climbs in the middle of a wave. The packs of one wave should come at the same strength, and only the next wave should be 20% stronger, so difficulty rises in clear steps.

The Survival test now pins the per-pack rule. After three seconds it takes the log base 1.2 of `BaseGameManager.Complexity`, calls that the number of packs, and requires it to be a whole number of at least 1. I have to turn that around. Complexity should still be 1 after three seconds, while the first wave is sending packs. After 40 seconds with `godMod` on, it should be exactly 1.2. An exact 1.2 rules out a second step, because the next wave waits for the field to be clear. The check that the enemy count holds over five more seconds stays.

In the game code, the 20% step is probably applied where each pack spawns. It needs to move to the point where a wave's last pack is out, and I still need to find where that is. Resetting a per-pack increase at each wave would not give the flat 1 this test asks for.